Starting cable real time from the application's UI thread can hang. The operator's End click is queued on that same UI thread, so if the real-time run keeps hold of the thread while readings come in, the click is never handled and real time never ends. The existing test does not catch this because it calls End directly from the reading callback, which no real UI does. Real time started on a UI thread should leave that thread free while it runs, so a queued End is handled and the run finishes. The test should show a hang like this as a clear failure.

Today the runner test awaits RunCableRealTimeAsync with no synchronization context, and RealTimeReadings calls runner.ExecuteAction with an End action straight from Report once the count is reached. That makes End take effect synchronously, on whatever thread delivers the reading, so the test passes even if the run blocks its starting thread. A real operator does not work that way. The click arrives as a message queued on the UI thread and runs only when that thread is free. If the real-time path probably waits synchronously somewhere, or resumes onto the captured context and then blocks it, the queued End never gets a turn and the run never ends.

To reproduce that in a test I need a context that behaves like a UI thread. I am writing a small SynchronizationContext that owns one background thread and a BlockingCollection of posted callbacks. RunAsync installs the context on that thread, starts the task there, and then pumps the queue until the task completes. A continuation on TaskScheduler.Default calls CompleteAdding, so the pump loop ends even when nothing else is posted. The result is handed back through a TaskCompletionSource and unwrapped, so an exception or cancellation from the run still reaches the test. RealTimeReadings then posts End to SynchronizationContext.Current instead of calling it inline. That relies on the readings arriving on the context thread, which should hold when the runner reports through IProgress captured there. If Current is null the test throws rather than passing quietly. A WPF or WinForms dispatcher would model this too, but it ties the test to a UI framework, and an xunit helper probably gives less control over this exact queuing behaviour.

A hang must not stall the suite, so the awaited run is bounded with WaitAsync and a 30-second timeout. A deadlock then shows up as a TimeoutException. The thread is a background thread so a stuck pump does not keep the process alive. Only Post is overridden. Send falls back to the base behaviour, which should be fine here but is worth remembering.

The test alone should fail against the present runner if it really does block, so the runner's real-time path needs a look and probably a fix, likely by not blocking on async work and by returning control between readings. The test should keep checking that a RealTime status was reported and that at least 20 readings arrived, and it should now also prove that the run finishes within the timeout.